After "auto fix all items" finishes or fails, autofocus stays turned off even when the user had it enabled before the run. Every bulk autofix silently disables the user's autofocus preference. The run should switch autofocus off only while it is in progress, then put it back to whatever it was beforehand, even when the run throws.

In the bulk autofix method, the setup inside the inner try sets `_bulkAutofixInProgress` to true, captures `_autoFocusEnabled` into a local `autofocusWasEnabled`, and then sets `_autoFocusEnabled` to false. The inner finally clears `_bulkAutofixInProgress` and updates the session state to idle. It never touches `_autoFocusEnabled`, so autofocus is left off after every run. The saved value is scoped inside the try block, so the finally could not restore it even if it tried.

I'll capture `autofocusWasEnabled` before the try, next to `batchFinalized` and `webViewSuppressed`. Then the inner finally restores `_autoFocusEnabled` from it, right after it clears `_bulkAutofixInProgress`. Restoring in the finally rather than at the end of the success path matters. The run can throw while ending the publish batch or cancelling autofocus, and the existing comment already relies on the finally for that. Because the value is captured before any setup runs, a throw before the flag is cleared still restores the correct value. I'll update the comment to say both flags are reset there. I still need to check whether any other code sets `_autoFocusEnabled` during the run, since the finally will overwrite that change.

Tests should confirm that autofocus is re-enabled after both a successful run and a throwing run when it was on beforehand. They should also confirm it stays off when it started off.